This form has three bugs. Trying to edit an unaudited seal record gets rejected with "此条已审核，不允许修改", while audited records can still be edited. This is backwards.

The stock request button looks up the organisation by comparing the user name to the current org id, so it finds the wrong row or none at all.

The refresh button runs an update statement that is malformed and always aimed at seal 1000. It should act on the selected row's record.

In the edit path, `Logic.isSealAuditing(WoodID)` returns a status string, and the code refuses the edit when that string equals "未审核" (unaudited). The message then says the record is already audited. The condition is simply inverted. It should refuse whenever the status is anything other than "未审核" and let unaudited rows through. In `Btn_StockSq_Click`, the query filters `TsUser` on `UserName = '{0}'` but fills the placeholder with `BaseOp.Orgid`. A user name will essentially never equal an org id, so the filter column has to be `OrgID`. The rest of that handler, including the `int.Parse` of the result, stays as it is. It probably still fails if no row comes back, which deserves a look.

`Btn_Presh_Click` has two problems. First, the dynamic SQL seeds `@ErrorDate` with 'Update SmBill1 SET '. It later prefixes 'update SmBill0 set ' to the trimmed string, so the executed text contains two update headers and cannot run. The seed should be an empty string, so that only the column assignments collected from `syscolumns` get wrapped. Second, the `where SealID=1000` filter is hardcoded. I'll read the SealID from `MainList`'s current row, the same way the edit path does. When the grid is empty or has no current row, I'll default it to 0. That should probably match no record, rather than throwing on a null row. Because the value goes through `long.Parse`, only a number ends up in the concatenated SQL.

To verify, I'll check three things. An unaudited row must be editable and an audited one blocked. The stock request must resolve the correct org. Refresh must update only the selected seal's audit columns, and must do nothing harmful when the grid is empty.